When a table file has a column header the loader doesn't recognise, saving the table writes that column back out empty. Any data in columns the code doesn't know about is silently wiped on a load-and-save round trip. The cells of unrecognised columns should be written back exactly as they were read.

Right now any header not in keyList maps to NODEFINE. During load, the NODEFINE case does nothing with the cell. During save, the NODEFINE case appends an empty string. The keyList doc comment even says those cells are ignored on load and written empty on save. So the data loss comes from never keeping the value in the first place. The existing spaceList suggests a pattern: per-row side storage keyed by the row struct, cleared at the start of load. I'll mirror that with a per-row dictionary holding the split cells of each row that passes through a NODEFINE column. Storing the whole split array, rather than picking out individual cells, avoids keeping track of which column index was unknown. At save time the column index ai indexes straight into it.

Edge cases matter here. A row loaded with fewer cells than there are headers must not throw, so the save only appends when ai < cells.Length; otherwise it writes nothing, as it does now. Rows created in code have no stored entry and still write empty. The dictionary keys on the row object, so this depends on the same instances being saved as were loaded. The list also has to be cleared on reload. The same fix applies to the sibling table classes. A test should load a file with an extra unknown column, save it, and check that the column's values survive, including on short rows.